The method that loads a certificate from PEM text and attaches the RSA private key calls the parsed certificate `autoAssignedCert`. That name does not match what the variable holds and misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now the method decodes the base64 into bytes and builds an X509Certificate2 from them. It compares that certificate's RSA public-key modulus with the modulus of rsaKey and writes a debug message if the two differ. It then returns either that certificate or a copy made with CopyWithPrivateKey, depending on ignorePrivateKey. The variable is called `autoAssignedCert`, but nothing is assigned automatically. It is just the certificate read from the PEM, which the comment above it already says. So I am renaming it to `pemCert` at all four places it is used: the declaration, the modulus check, the fullCert initializer and the CopyWithPrivateKey call.

This is a naming cleanup that matches the renames elsewhere, such as `or` becoming `resposta` and the flag variables in frmTicket getting names that say what they track. I am keeping the logic as it is, including the debug message and both branches. No new test is needed. Any existing test that covers building a certificate with and without the private key should still pass unchanged.